The method in HRSceneRankGift that sets up the rank-gift list is hard to read. Its locals are called index1, index2, flag and component, which say nothing about what they hold, and a boolean is stored only to be tested on the very next line. I want the method cleaned up so its intent is obvious to the next person who touches it: which entry the list scrolls to first, and how the wrap content is configured. Behaviour must stay exactly the same. This is a readability pass only.

The method fetches the gift rank list from HRLogicGiftPack, sorts it by Levels, and walks it to find the first entry that is non-null and whose GetGift is not 1. That position becomes the list's starting item, and it stays 0 if no entry matches. Next it asks HRLogicNoviceGuide to show guide 1026 and, if that returns true, shows the waiting scene. Finally it configures the PUIWrapContent on mItems: maxNum, first, three callbacks, and then Reset with false or true depending on mRankbol. The logic is fine, but the names hide it. index2 is just the loop counter, index1 is really the first unclaimed index, and component is the wrap content.

I'll rename index1 to firstIndex, index2 to index, and component to wrap. I'll also put the ShowNoviceGuide call straight into the if condition, since flag isn't used anywhere else. The call still runs exactly once, in the same place, so its side effects don't move. I'm deliberately not changing anything else the code might tempt me to touch. One example is maxNum calling GetGiftRankDataList() a second time rather than reusing the local list, and whether those two counts are always equal needs its own look. Another is folding the mRankbol branch into Reset(!mRankbol). Either one is a separate decision from a pure rename.

No other code is affected, because every renamed identifier is local to this method. The existing behaviour is worth checking by hand. The list should open on the first entry with GetGift not equal to 1, or on the first entry if all are claimed. The waiting scene should appear only when guide 1026 is shown, and the Reset argument should still follow mRankbol.